The effects tests still cover the slot reel (MachineLine) and the coin wallet (GAMEMoneyController) by creating them by hand and poking their fields. That ties the suite to pieces the game scenes do not set up on their own, and it mixes those checks into tests about other things. The killer-spot test also depends on a coin count. The effects tests should check only behaviour the game itself produces. The killer screenshot test should stand alone. No test should be able to reach the network, so results do not depend on the machine they run on.

Right now the spinner test creates a "Reel" object with MachineLine, sets its Prize to 7, runs 30 frames, and asserts that `current` reached 7. The screenshot test creates a "Wallet" GAMEMoneyController, spawns a MoneyObstacle at the player, runs 40 frames and checks the string "Stored: 1, in catch: 1" before it spawns the GhostObstacle and reads screenShot111.png. Both checks rely on objects the test builds itself with "new". They do not come from the running game, and they are likely to break whenever that reel or wallet code is reworked or dropped. I'm removing those steps and assertions. The rotator, beam, animator, cube and tween checks stay the same, and so does the ghost spawn and PNG read.

I'm not moving the coin check to a different object, because I don't want one test to assert two unrelated things. The killer spot is the point of that test, so I'm renaming it to TheKillersSpotIsCaptured. Whether the wallet or reel still needs its own coverage elsewhere is worth a look, but not here. Dropping the MoneyObstacle spawn also removes the 40-frame wait. The ghost then comes right after the press, release and screenshot-camera enable, with a 3-frame settle, so it still has to produce the file.

Alongside this, the harness sets http_proxy to a dead local port for every test instead of clearing it. The one daily-reward test that set it itself no longer needs to. The menu rating test should compare against the store's Google Play path constant instead of a hard-coded URL. The after-game test should press Turn like a player would, not call CheckMoney directly. It should still pin down the error sound, the absence of the lever sound, and the shell balance of 99.